The report viewer window fetches its logo, toolbar buttons (export, print, refresh) and export menu icons (Excel, PDF, Word) under a different resource kind than other screens, such as the ticket re-edition dialog, are moving to. It should use the same kind so these images resolve consistently. Also, exporting a report with sub-reports to PDF builds each sub-page's file path by hand. That can produce a wrong location, for instance when the chosen file has no directory part. Sub-page PDFs should always be written next to the main exported file.

In the window setup, every image comes from API.PRessourceAPI.getImage with a name ("LOGOAMK", "BPEnregistrerRapport", "BPImprimerRapport", "BPRafraichirRapport", "BPExcel", "BPPDF", "BPWord") and TypeRessource.IMAGE. Elsewhere, calls that used TypeRessource.Autre are being moved to TypeRessource.PRessource, for example in ReeditionTicketViewModel for "BPValider", "BPAnnuler" and "BPImprimer". So this window still uses a resource kind other than the one the rest of the code is moving to. I am switching all seven calls to TypeRessource.PRessource rather than adding a separate lookup path for this window. This keeps one way of fetching these button and logo images. I have not confirmed whether IMAGE and Autre are going away or what getImage does with each kind, so I need to check how getImage handles PRessource before relying on it.

In the PDF export, the folder is taken with Path.GetDirectoryName(fichier). Each sub-page name is then built by joining that folder, a hard-coded "\\", and rv.Tag + ".pdf". If fichier has no directory part, GetDirectoryName returns an empty string, and the concatenation yields a rooted "\name.pdf" instead of a name relative to the current folder. Path.Combine handles that case and avoids a doubled or missing separator, so I am using it and leaving the surrounding logic alone: the FileInUse check, File.Delete and the rendering. If GetDirectoryName returns null (a root path), Path.Combine throws where concatenation did not. That happens inside the existing try, but I still want to look at what the catch does there. rv.Tag is concatenated as before, so a null tag still gives ".pdf".

Nothing else in this file needs to move for these two points. Other screens that still pass IMAGE or Autre probably need the same switch, and I should search for remaining uses before either value is dropped from the enum.

A test should open the report viewer and check that all seven image sources are non-null. It should also export a report that has sub-reports to PDF, once with an absolute file path and once with a bare file name. In each case, every sub-page PDF, named after its viewer's Tag, should land in the same folder as the main file.